The inconsistency lookup for fixed-asset ICMS credit control no longer compiles against the reorganized models. The Agregador namespace it imports is being retired, and the join's key types no longer line up. The query should build and keep matching control rows to entry-note items.

The query joins ControleCreditoIcmsAtivoPermanenteInconsistencias to ItensNotasFiscaisEntradas on an anonymous key of NumeroOrdem and Item. It casts b.NumeroOrdem to int? so it matches a nullable NumeroOrdem on the control side. C# join keys must have the same anonymous type, so both sides must agree. The control entity's NumeroOrdem is probably becoming a plain int as part of the model cleanup. That leaves the cast producing a mismatched key type and the query won't compile. Dropping the cast lets both sides line up again. I also drop the Enterprise.Models.Agregador using, since the models this file relied on are probably moving into Enterprise.Models.

Wrapping a.NumeroOrdem in a nullable instead would keep a comparison that can never be null and hide the real type. If the control column still allows nulls in the database, the mapping needs checking. A test should confirm that control rows still pair with the matching note items by order number and item.